In the Objective WebTalk connector's LookupObjectProperties lookup, metadata queries fail or misbehave in two common shapes. An unquoted operator such as "=" or "!=" (for example "fA6 = Acme AND fA5 = New") is rejected with "Expected condition operator", so users have to quote the symbol. A bracketed condition such as "(fA6 "is exactly" Acme) AND ..." takes the closing bracket into the value, so "Acme)" is matched instead of "Acme". Both forms should work as written and find the expected object.

The operator reader in the query parser only accepts a token classed as QuotedValue or UnquotedValue. The existing comment says that "=" and "!=" are classed Unknown. A token like that falls to the default branch, which consumes the character and throws "Expected condition operator, but found ...". My fix goes in that default branch: if the next token is Unknown and the peeked character is '=' or '!', I read it with ReadValue just as the value branch does, and only throw otherwise. I keep the peek-then-read order so the error message still shows the offending character. I could instead reclassify '=' in the tokenizer, but that could change how other callers read values, so I prefer to relax only the operator position. Whether ReadValue stops cleanly after "=" or "!=" at the following space still needs a check.

The second problem is in ReadValue. Brackets are not stop characters, so in "(a = b)" it reads "b)" and the group never closes. The fix is to treat ')' like the space case. Outside quotes it ends the value and is left unread for the group parser. Inside quotes it is still appended. One edge case: an unquoted value that really contains ')' will now be cut short, and users will need to quote it. That seems an acceptable trade-off, and it matches how spaces already behave.

The tests should cover two cases. First, "fA6 = Acme AND fA5 = New" returns exactly one value, ("Invoice 100", "Acme invoice 100"). Second, "(fA6 "is exactly" Acme) AND fA5 "is exactly" New" returns that same single value. Together they confirm that the bracket closes the group and that the value is "Acme" rather than "Acme)".